Pushover curves that run in the negative direction, or that start from a non-zero top displacement Dt(0), are handled wrongly at the end of force control. The check for whether SpoMax has been reached can wrongly decide the curve must continue under imposed displacements, or must stop. Also, type 4 pushover steps leave ag unset instead of carrying it forward as types 2 and 3 do. Both should behave correctly.

The test after force control misplaces its parenthesis. It takes Math.Abs(Dt(Ksp)) and then subtracts Dt(0), so it is not the size of the displacement gained since the start. When Dt(0) is non-zero, or the curve runs negative, the result can be too large or too small, and the displacement-controlled continuation starts or is skipped wrongly. I want the absolute value of Dt(Ksp) - Dt(0), compared against SpoMax, which matches how the resampling in another module now measures Dt(P) - Dt(0) by size in either direction. I also add a small margin of 0.00001. Without it, a curve that stops at SpoMax but falls a rounding error short would trigger a pointless continuation from a state that is already at the target. I keep the strict less-than.

In the end-of-step routine, ag(Passo) is copied from the previous step only for TipoPO 2 and 3. Type 4 probably needs the same treatment, so that its ag array is not left at zero between steps. A test should cover a negative-direction curve with non-zero Dt(0): one case short of SpoMax, which must continue, and one that reaches SpoMax to within rounding, which must not. For type 4, ag must stay constant across steps.